Expanding a ProtezioneServer node or an Organizzazione250 node in the structure tree loads nothing, so these nodes stay empty. They should fill their children the same way a Sistema node and a TreeOrganigramma node do, so users can browse beneath them.

The expand handler picks a loader with Select Case on e.Node.Tag.TipoNodo. Any type with no Case expands without loading anything, and that is what happens to ProtezioneServer and Organizzazione250 today. The Sistema branch addresses children by position: users or groups go into the first child and roles into the second, and it throws through FirstNode.NextNode if there is no first child. The TreeOrganigramma branch puts the system level in the first child and adds areas under the expanded node itself, passing Nothing as the second argument to both calls. I add the two types to those existing Cases instead of writing separate branches. That keeps one code path and means the two loads cannot drift apart.

This only works if both node types are built with the same child layout as their peers. I still need to check where ProtezioneServer and Organizzazione250 nodes are created, to confirm the placeholder children exist in the expected order. Otherwise the Sistema path throws. Organizzazione250 is also being handled elsewhere, in the create/modify and Sistema_Filtro1 refresh branches, and those should stay consistent with this one. Tests should expand each new type and check that it gets the same children as its peer. They should also cover a node that has no first child.